Building the list of filter mnemonics throws a null reference exception when the messages container has no data for the filter-on or filter-definition mnemonic. The list should still be built, skipping entries whose data is unavailable, so callers don't crash.

In FilterType, the list is built from two lookups through CommAPIWrapper.MessagesContainer.GetDataFromMnemonic, one for _FiltOn and one for _FiltDef. Each loop runs from 1 through MaxArrayIndex inclusive. When a lookup returns null, which probably happens when the firmware hasn't reported that mnemonic, reading MaxArrayIndex throws and the whole list is lost. The two lookups are independent, so missing data for one shouldn't block entries for the other.

I'll treat a null result as a count of zero by using a null-conditional read with a fallback of 0 in each loop bound. The loop then doesn't run and no entries are added for that mnemonic. I'd rather do this than return early or throw. Returning early would drop the Def entries whenever only the On data is missing. I'm not falling back to MaxNumOfFilters, because the comment says the indexes follow the firmware's count. The ordering stays the same, with all On entries before all Def entries. Tests should cover both lookups returning null (an empty list), only _FiltOn null (only Def entries), and only _FiltDef null (only On entries).